The shape renderers are hard to read and review because several shape members they depend on have names that say nothing about what they return. In this file, calls to `Shape.method_42()`, `method_40()`, `method_38()` and `method_25()` decide the flip transform, whether points and pads are mirrored, and the text orientation passed to text drawing. A reader has to guess their meaning from how they are used. Please give these members descriptive names across all renderers that use them, so the flip and text logic reads clearly. Rendering output must not change.

Today this renderer builds its flip transform from `Shape.method_42()`. It reads `Height` for `int_10 == 2`, both `Width` and `Height` for 3, and `Width` for 4, so the call plainly returns the image bounding box. In the path and text-rectangle code, `method_40()` gates mirroring x coordinates to `width - x` and swaps `padLeft` for `padRight`. `method_38()` does the same for y and `padTop`/`padBottom`. So they are the horizontal and vertical flip checks. `method_25()` is handed to `ShapeRenderer3.DrawShapeText` in the orientation slot. None of this is wrong, but every reader has to work these meanings out again.

I want to rename the members on the shape type to say what they are: image bounds, flipped horizontally, flipped vertically, text orientation. Then I update every caller. I could instead add descriptive wrappers beside the old members, or just put comments at the call sites. But either way the unclear names would stay in use, and the codebase would end up with two names for each thing. A plain rename keeps one name per concept and leaves behaviour exactly as it is. The compiler will flag any caller I miss.

The same pattern appears nearly word for word in several sibling renderers: the transform switch on `int_10`, the mirrored points and pads, and the `DrawShapeText` call. `ShapeRenderer` also uses the flip checks for the `NotPrimitive`, `Rectangle` and ribbon cases, and the image bounds as a fallback when `GetBounds()` has zero width or height. All of these need the new names in the same change. The interface-style `imethod_2()` in the rotation-centre code gets a clearer name in the same pass. I leave `int_10` alone for now, since its values are only compared as numbers and I have not yet confirmed what it means.

Tests should check that nothing changes. For shapes flipped horizontally, vertically, both, or not at all, the generated paths, pads and text rectangles should match what they are now. Rectangle, DownRibbon and UpRibbon rotation handling should also stay the same. A build that compiles cleanly is the first check that every caller was updated.